The profile tab page still reads its display settings through the old global settings holder. That holder supplies the number of decimal places for the four time columns and the divisor used to turn raw profiler times into milliseconds. The options dialog, the read-only grid and the run-name dialog now read and write these values in the application's current global settings. The profile page should use the same settings, so that a decimal-places change made in the options dialog shows up in its columns. Displayed times and null handling should stay as they are.

Today the page builds the column styles for total, minimum, maximum and average time with a format of "N" followed by N0.F13. When filling the table it divides total_time, min_time and max_time by N0.A13, and copies DBNull straight through instead of dividing it. The options dialog now writes the decimal-places value from nudDecimalPlaces into AppGlobals.VersionText. Other forms have moved from N0 and L0 to AppGlobals and Common. If this page keeps pointing at N0, it either stops building or reads a store that nothing updates any more.

I point the four Format assignments at AppGlobals.VersionText and the three divisions at AppGlobals.SizeLimit. I also update the comment that says all three time columns share one divisor, so it names the new member. I could keep a small N0 wrapper that forwards to the new holder, but then there would be two ways to reach the same setting. Referencing the holder the options dialog writes to keeps one source of truth. The member names VersionText and SizeLimit don't clearly describe what they hold, a decimal-place count and a time divisor. Renaming them further would touch every other caller, so I leave that alone here. The DBNull branches and the copying of total_occur and text stay untouched. The frmOption summary still says settings go into N0, and that needs a separate look.

A test should set the decimal places through the options dialog, for example to 0 and to 6, the ends of the dialog's range. It should then confirm that all four time columns format with that many places. It should also check that non-null total, min and max times are divided by the same divisor, and that null times stay null rather than raising an error.